The internal text-overlay and Sankey-flow classes in the chart Legends namespace share their simple names with types elsewhere, which probably makes references ambiguous. Give them distinct names so every reference resolves to the intended type without changing overlay or flow behaviour.

Right now the overlay factory returns a TextOverlayDefinition in two places. One is when the label is an IImageLabel. The other is when a ConditionOption has type "RectangleOverlayOption", in which case it wraps the label in a RectangleOverlayOption with the strict-mode flag it reads through IStrictModeOption. The Sankey code builds SankeyFlow instances from slices in two loops. These names probably collide with same-named types reachable through the imported GrapeCity.DataVisualization.Chart namespace. I could fully qualify each use or add using aliases. Since both classes are internal, though, renaming them to TextOverlayDefinition2 and SankeyFlow2 is simpler. It removes the ambiguity at its source, and no public API is affected.

Every construction site has to follow the rename. That means both returns in this factory, both pushes into _flows, and the class and constructor declarations themselves. Constructor arguments, base classes and the strictMode handling stay exactly as they are. A test should confirm the project builds, that both factory branches still produce an annotation overlay with the original option, and that Sankey flows are still generated for both data paths.